Random creak and whisper sounds can play at any crystal-ball odds above zero, because their chance simply scales with odds. They should stay silent below a threshold and ramp up from there to full strength at max odds. That way the atmosphere builds only once danger is real.

Right now FixedUpdate sets randomSoundOdds to CrystalBallBehavior.Instance.odds times randomSoundMultiplier. Any nonzero odds gives a nonzero chance against the float roll in [0, randomSoundRand]. So even low odds can produce an occasional creak or whisper. I want the chance to be zero at the threshold and to grow linearly to randomSoundMaxOdds at maxOdds. I'll subtract randomSoundActualThreshold from odds before applying the multiplier. That is simpler than adding a separate branch that skips the roll. It keeps the existing roll logic unchanged and still silences everything below the threshold, because the result turns negative there and a roll in [0, randomSoundRand] probably can't fall under a negative number. I still need to check whether the roll comparison is strict, since that decides what happens exactly at the threshold.

Both randomSoundActualThreshold and randomSoundMultiplier need to be derived so the slope hits randomSoundMaxOdds exactly at maxOdds. That needs a look where they are computed. The test should set randomSoundDelay to 0 so a roll happens every fixed step. It should then assert no creak or whisper at odds 24, below the threshold of 50, and at least one at odds 100. The later volume checks then only need a short wait.